Touching the tips area does nothing right now, because the tips only appear when other code asks for them. A touch there should bring up the tip at the spot touched. A touch during a tip that is still animating should end it cleanly and show the new one. Today an interrupted tip's coroutine keeps waiting out its full duration, and its closing steps can run late.

TouchTipsManager gets no pointer events today. Tips appear only when something calls tryShowTips with a screen position. interrupt() sets bInterrupt, runs doQuitWork and hides goTips, but the animation coroutine keeps looping. Its own comment says that while interrupted it still waits out the full duration and then runs the closing steps. A fresh tip shown straight after an interrupt could therefore be closed by the old coroutine's late finish. State.isBuilded is probably also left set when the tip is cut short.

I'll implement IPointerDownHandler so the component receives touches through the EventSystem. I prefer this to polling Input, because the UI already routes events and only hits on the tips' area should count. OnPointerDown calls interrupt() and then tryShowTips(eventData.position). In interrupt() I stop all coroutines and reset State.isBuilded to false, so the interrupt does the closing work itself and nothing finishes later. The old comment has to change to say this. The `continue` on bInterrupt stays harmless. Other coroutines on this component would be stopped too, which I still need to check.

A test should pin down three things. A pointer-down during an animated tip hides it, runs doQuitWork once, and shows a new tip at the touch position. The old tip's closing steps must never run afterward.